Power meters that also report wheel and crank revolutions should give usable speed and cadence. Today the wheel circumference sent with the DeviceService.SetWheelCircumference command does not seem to reach a cycling power device, so the speed it reports cannot reflect the rider's wheel. The command should work for power meters just as it does for other speed devices, and an end-to-end test should prove it.

AbstractCyclingPower already implements ISpeedDevice, ICadenceDevice and IRequiresWheelCircumference, so it can publish speed. But it does not implement IHasWheelCircumference, and the SetWheelCircumference command handler probably finds its target through that interface. If so, a power meter never gets the configured circumference, and any speed it derives from wheel revolutions rests on a default or on nothing. The smallest fix is to add IHasWheelCircumference to the base class. That covers every cycling power subclass at once, and the command handler needs no special case for power devices. I still need to check that the base class, or its subclasses, already has the members that interface requires.

The websocket test should run the whole path. It connects the mock power meter, sets a circumference of 2096 mm, and sends two measurements on the 0x2A63 characteristic with the wheel and crank flags set (flags byte 48). The two samples are one second apart, in the 1/2048 s wheel timebase and the 1/1024 s crank timebase. Between them come four wheel revolutions and one crank revolution. That works out to 8.384 m/s, which is 30.1824 km/h, and to 60 rpm. Asserting the exact SpeedValue shows the circumference was applied, not a default. The cadence check shows the crank data in the same packet is still decoded.